Copy and Move for new files in a polled folder share one file-handling routine, but that routine has no way to tell them apart. A Copy must leave the source file where it is, and a Move must not. Both should keep working correctly as the polling core is reworked.

ExecuteOperation for Copy logs the target folder, conflict mode and Secure setting, then passes those values with the file path to HandleFileOperation. The routine is probably shared with the Move operation. As the disk-operations layer is reworked, HandleFileOperation is getting one more boolean that describes the kind of operation it is running, most likely whether the source goes away after the transfer. Every caller has to supply it. I could let the routine infer the mode from the runtime type or from which config node is set. An explicit argument is clearer, and each operation already knows what it is. For Copy I pass false. The logging and the finally block stay as they are.

The Move operation and any other callers of HandleFileOperation still need a look, so that each passes the right value. A test should drop a matching file and check that it shows up in the target folder and is still in the source folder after a Copy.